Several data-access methods in the SuperDataLib and PosDataLib projects open an OleDbDataReader in a using block, but the body of that block sits at the same indentation level as the using statement itself. Reading these methods, it looks as if the HasRows check, the read loop and the return sit outside the reader's scope. This makes the code harder to review and invites mistakes when someone edits these methods later. The bodies should be indented one level inside their using blocks so the scope is visible at a glance, with no change in behaviour.

In the row-building method in this file, the using block around cmd.ExecuteReader() holds the whole flow. It returns null when dbrd.HasRows is false. Otherwise it loops over dbrd.Read(), copies id, spmc, sptm, spdw and kc into dr, sets pdsl and pfsl to 0 and gx to false, and returns dr. All of that already runs inside the using braces. The problem is only that it is written flush with the using line, so the brace structure says one thing and the indentation suggests another. Other methods have the same pattern: the one reading privilege, the one reading reader for the spmc LIKE search, the one using dataRead, and the PosDataLib method reading hyid by GDH.

I am not going to restructure anything. I could tidy the uneven indentation of the if/else chains inside the loop, add braces to the bare else branches, or drop the explicit Close() calls, since the using already disposes the reader. Each of those is a separate edit with its own review risk. Mixing them in would hide the pure scope fix. So I shift each affected block right by one level and keep its internal relative layout, odd spacing included, exactly as it is.

Because only whitespace moves, nothing else changes. Control flow stays the same: the early returns on !HasRows, the last-row-wins behaviour noted in the comment, the DBNull handling and the values returned. The catch blocks and the code after the using blocks are not touched. The edge cases to watch are mechanical. I must not drop or duplicate a closing brace while shifting, and the closing brace of each using must still line up with its opening statement. Other methods in these projects probably share the same flaw, and they still need a look. I am limiting this pass to the ones I am confident about.

A test only needs to pin down that behaviour is unchanged. The projects should build cleanly. Comparing each method before and after with whitespace ignored should show no difference. Any existing tests that exercise these lookups, such as a missing row giving null, 0 or false, should keep passing as they do now.